The download code has a private helper whose name misspells "Download" as "Dowload". This makes the method harder to find by search and reads as sloppy. The goal is a correctly spelled name with behaviour left exactly as it is. This fits a wider tidy-up of misspelled identifiers across the codebase.

Right now the private static helper getNextDowloadTime returns DateTime.UtcNow.AddSeconds(0). It is called after a block finishes with blockSize greater than zero, right after the speed meter is updated, and its result goes into this.nextDownloadTime. The only problem is the misspelled name. It drops the "n" in "Download", which breaks searching for "Download" and stands out next to the correctly spelled nextDownloadTime field. I'm fixing other misspellings elsewhere too, such as Dependecies and Lenght, so this fits that same cleanup.

The method is private, so renaming it touches only its declaration and the call site in this file. I probably need to search the rest of the class for other uses, though I expect none. I'm not changing the body or the zero-second delay, and I'm not changing the Czech doc comment. No test has to change. It is enough that the build succeeds and that downloads still schedule their next block at once.